The Move Spares screen starts with its criticality filter set to All_Modes rather than All. All is the value that means "every criticality", stored under the key "-1". The screen should open with All selected, so the list is not filtered by criticality and the default shown is the listed "All" choice.

The constructor fills the criticality choices first and then calls SetDefaultSelectedCriticality, which sets SelectedCriticality to SpareCriticality.All_Modes. All_Modes is a separate enum member that lists built from every value show beside All. It has no EnumValueData today, so its name and key are not defined the way the other members' are. The enum's own comment says casting to int never gives the stored key. So All_Modes as the default does not mean "every criticality" the way All (key "-1") does. The fix is to default to All and correct the constructor's summary to match.

I could instead map All_Modes to "-1" as well. But two members sharing one key would make looking up a value from its key ambiguous. So I give All_Modes its own attribute with the name "All_Modes" and key "3", its number, and document that callers wanting every criticality should name All. Other uses of All_Modes still need a look. Any clear or reset path that calls SetDefaultSelectedCriticality will probably pick up All too. A test should check that after construction SelectedCriticality is All, that All is among the choices, and that its key resolves to "-1".